Several UI test classes each carry their own copy of the same helpers: one that answers the list query dialog with a field = value condition, one that opens a list from the menu and waits for it to refresh, and small grid and control-text accessors. These copies have already drifted slightly apart, for example in whether an empty value is allowed. The shared test UI helper should provide these once, so every test opens and reads lists the same way and fixes land in one place.

Today each test class registers a handler for "frmBillQueryCondition_New" that fills cmbField[0], cmbCompare[0] with "=", and txtValue[0], then clicks cmdOK. It opens the list through Ui.OpenFromMenu and waits until timer1 and timer2 are disabled and the grid has rows. The copies differ in small ways. The K3 routing list hard-codes "单据号" and always requires rows. The others allow an empty value with no rows. Grid takes a name parameter in some copies and hard-codes grdMain in others. I plan to put Query, OpenList, Grid and Text on Ui. Query and OpenList become instance methods because they need On. Grid and Text become static, so callers can reach them through a static using and keep their call sites short.

The generalised wait keeps the empty-value exception: it waits for rows unless value is "". For the K3 routing caller this relaxes its wait only if it ever passes an empty bill number. Grid keeps an optional name with grdMain as the default, so callers that need "grdmain" still work. Each test file drops its local copies, adds the static using of Ui, and reduces its own OpenList to a one-line forward. The existing tests should keep passing unchanged, in particular the re-query through cx followed by sx.